During cutscenes, the camera waypoint drifts along a curved arc around the world origin instead of sliding straight toward its target. The camera path then depends on where the scene happens to sit in world space. The move should follow a straight line between the two waypoints and keep its current easing and speed.

In cutsceneRobotArm, while event1Active is true and stage is 0, each frame moves cameraWaypoint toward cameraWaypoint2 with Vector3.Slerp at a rate of Time.deltaTime*0.35. The camera is then placed on the waypoint and aimed at cameraWaypoint3. Slerp treats both positions as vectors from the world origin and interpolates their direction and length, so the waypoint bends around the origin rather than heading straight at its target. For a position tween that is the wrong tool. Vector3.Lerp keeps the same per-frame fraction, so the ease-in that covers a fixed share of the remaining gap each frame, and never quite arrives, stays as it is. The only difference is that the path becomes a straight line. The comment, which currently describes the Slerp behaviour, needs updating too.

The same Slerp-for-position pattern appears in the other cutscene scripts: WifeInGrass, HumanBait, LifeAndDeath, and the LateUpdate one that drifts toward waypoints 6 and 5. They should all switch together so every cutscene behaves the same way. Other scripts may have it as well and need a look. A test should check that, with fixed positions, the waypoint after one step lies on the segment between the two points at the expected fraction.